The scale class starts with its own copies of the default settings: readings to keep, seconds to keep readings, how long the latest reading is kept, and the event log source. These can drift from the configuration's defaults. The defaults should come from a single place so that both always agree.

Right now the field initialisers hard-code 300 readings, 86400 seconds (one day), 30 seconds for the latest reading, and the string "IxvoVex" as the event log source. The configuration class probably holds defaults for these same settings. If someone changes a default there, an unconfigured scale instance would still start with the old values. The rest of the codebase is already swapping magic numbers for named constants, such as the baud rates and the USB status codes, so I do the same here.

I set each field from the matching HOScaleConfig default instead of keeping literals. I still need to check that those constants exist with exactly the current values. If they do, behaviour should not change. A test should pin down that a new instance reports the configuration defaults for all four settings. The trailing "one day" comment only stays true if that constant is still 86400.